Every synchronous read method in this communications class follows the same pattern. It sends the Cmd_R_* command, parses the reply with the matching Cmd_RR_* parser, stores the result in a local variable, and immediately returns that variable. Most of these locals share their type's name, such as X22HistoryValues X22HistoryValues, which makes the methods noisy and hard to scan. It also invites confusion between type and variable. I want these read methods to return the parsed result directly, with no change in behaviour, so the class reads cleanly and consistently.

Each Cmd_SYNC_R_* method does two steps. It calls this.portManager.Send with the instrument id and the command built by this.sendCommandParser.Cmd_R_*(), then casts the result to RecvCommand. It then passes that RecvCommand to the matching recvCommandParser.Cmd_RR_* method, assigns the parsed object to a local, and returns the local. The local is never read or changed between the assignment and the return. It adds nothing except a line and a name.

The naming of those locals is the real irritant. Apart from the X11 method, which uses x11Values, the locals reuse the type name exactly: X33TemperatureAndVoltage X33TemperatureAndVoltage, XB4AClock XB4AClock, and so on. C# allows this, but a reader has to work out whether a later reference means the type or the variable. The write methods next to them already take parameters named the same way. That pattern stays, since it is part of the public method signatures, and renaming parameters is a separate decision.

I have two options. I could rename the locals to camelCase, or I could remove them and return the parser call directly. Renaming keeps an assignment that serves no purpose. Returning the expression directly is shorter and removes the naming problem completely. The send line stays as it is. Keeping recvCommand as its own variable leaves the send and parse steps visually separate, which matches the comment inside the X11 method describing the send-then-parse pattern. Collapsing everything into one nested expression would hide the cast and make debugging the port response harder, so I leave that alone.

For the edge cases, behaviour must be identical. The parser is still called exactly once with the same argument, and its return value, whatever it is, goes straight back to the caller. Any exception from Send, from the cast, or from the parser still propagates the same way, because evaluation order is unchanged: send, cast, parse, return. Inlining a local that is assigned once and returned at once involves no side effects or ordering subtleties.

The scope covers every read method that uses the assign-then-return form: X11 through X99, XAA, XBB, XDD and XB1 through XB4. Write methods and anything between XBB and XDD that does not use this form stay untouched. No other file needs to change, because signatures, return types and public names are all preserved. Callers and any interface this class implements are unaffected.

A test should pin down that each read method still returns exactly what the corresponding Cmd_RR_* parser produces for the RecvCommand that portManager.Send returns. With a fake port manager that returns a known RecvCommand, plus a real or fake parser, the returned object should equal the parser's output, and Send should be called once with the instrumentId and the Cmd_R_* command. If such tests already exist, they should pass unchanged, which is the main confirmation that this is a pure readability cleanup.